The deployment tool misbehaves in several ways that add up to unreliable runs. It crashes instead of printing a message when the target directory argument is missing. A failed subfolder copy is still reported as success. Path joining assumes Windows backslashes. The target folder is only skipped when exclude.ini has lines. Every stylesheet and script gets compressed and uploaded, even ones no page uses. The upload progress total is wrong when general files are not uploaded. I want each of these fixed, and the copied pages prepared before compression, so deployments behave predictably and can be tested.

Main reads args[1] directly, right before checking whether it is empty. When only the source is given, the tool crashes with an index exception and never prints "The target directory is not specified." I want that check to be reachable, so a missing second argument should count as null rather than being indexed.

CopyDirectory starts with ret false and unconditionally sets it true after the loops. The recursive calls do return false when their own catch runs, but the final assignment erases that, so only an exception at the top level can produce false. Starting ret at true and dropping the trailing assignment fixes this. A subtree failure now carries up through the existing `ret = false`, and the outer catch still reports a failure at this level. The same method appends a literal backslash before joining child paths with plain concatenation. That only forms valid paths on Windows, so I'll use Path.DirectorySeparatorChar both for the EndsWith test and for the appended separator. The comment needs rewording to match.

In the exclusion pass, the comparison against targetDirectory sits inside the loop over suffixeExcludes. With an empty exclude.ini, the working folder could be copied into itself. Using that comparison as the initial value of exclude makes it independent of the list. The suffix matching stays a plain EndsWith, so a line "git" still skips "digit". That is existing behaviour I'm leaving alone, and the comment stays accurate once the target-directory sentence goes.

For compression, every *.css and *.js under the root is picked up today, including files no page links to. I'll pass both lists through GetReferencedPathes together with the already-loaded htmlsContent, so only referenced assets are kept. JSON data stays unfiltered. I still need to check what that helper matches on: relative paths like "js/ready.js" versus bare file names. Also, the report builder later expects every compressed file to get a row, so the filtered lists must be the same ones used there. The copied pages also need their suffix handled before compression and reporting, so RemovePageSuffix runs on the copy right after CopyFiles. Doing it there keeps the source tree untouched. I should confirm that links inside pages and scripts, such as a hard-coded "contactUs.html", are still consistent afterwards.

Both Process launches set only FileName to a .bat file. UseShellExecute defaults to false on .NET Core but true on .NET Framework, so I'll set it to true explicitly for compress.bat and sync.bat. That keeps the launch behaviour the same regardless of runtime. For the sync script, globleTotalCount always adds generalReports.Count, even when enableSync is false and those rows are never uploaded, so the "(n/total)" counter never reaches its total. The general rows should count only when enableSync is true.

Tests should run Main in a temp working folder with the settings files copied in, stub tools on PATH, and RunSync=false. They should check several things. With one argument, the tool prints the message rather than throwing. The target folder and .git content are excluded from the copy. An unreferenced stylesheet is neither compressed nor listed while a referenced one is gunzip-readable. The sync script's keys and total match the uploaded rows both with UploadNonCompressedFiles true and false. A small site with nested folders should check that the copy works with the platform's separator.